Two wiring faults show up in stage play. Confirming a hint with "Yes" leaves the hint confirmation panel open, so it sits over the board, whether the hint starts or an "Insufficient stars" popup appears. On the chapter clear panel, the next-stage slot and the last-stage slot appear to be swapped. A working Next button should appear after a normal stage, and the "no next stage" indicator should appear only at the last stage.

The Yes button under HintCheckPanel is wired only to play's HintButton, while No is wired to close the panel and then call GetStarPanelMove. So Yes probably starts the hint, or lets the star check refuse it, but never hides the panel. I'm adding a persistent SetActive(false) on check to Yes, the same way No already closes it. This should hold for both outcomes, and the new hint tests follow both: the refusal with too few stars, and the success at 150 stars leaving 50.

The before_NextButton array is indexed by position. By the consumer's convention, [1] is the next button and [2] replaces it at the last stage. Today [1] is an inert, hidden "Last" object and [2] is the real Next button. So the swap probably shows Next where there is none and hides it everywhere else. I'll put Next at [1] and an initially hidden NoNext at [2]. I'm also wiring NoNext to NextStage so it behaves consistently if clicked, which presumably does nothing past the final stage. That still needs a check in mapInfo. I'm adding a comment so the index contract isn't broken again. A test should clear a middle stage and see Next shown and NoNext hidden, then clear the last stage and see the reverse.